The game package catalog result still exposes per-package refusal notices, and each catalog item still carries a "download required" flag. We no longer want either in the catalog contract. The catalog result should describe only repository status, update token and item details.

Today `GamePackageCatalogResult` has a `PackageRefusals` list that defaults to an empty array. Each entry is a `GamePackageRefusalNotice` record holding the package id, display name and message. The other partial, `GamePackageCatalogItem`, has a `PackageDownloadRequired` boolean meaning the package is listed in the Gallery but not yet on this PC. I am dropping the refusal list, its notice record and the item flag together, so the catalog shape stays consistent. I am not keeping them as always-empty or always-false placeholders, because a field nobody can trust only invites misuse.

Anything that builds or reads these members will stop compiling. I still need to look at the repository-reading code that fills refusals, any UI that lists or badges them, and the code that sets the download flag. If the result is serialized, older payloads may still carry these properties, so I should check that deserialization ignores unknown members. A test should build a catalog result with only the remaining members, and confirm that the repository status message and update token still come through unchanged.